In MiniGame28, when the server response carries no values but a non-zero levelAmount, the game plays the fall-out-of-helicopter animation even though the round is a win. Revealing the unselected results with no values also fails. A win should never play the fall, and both paths should tolerate missing values.

The fall-down condition reads `m_response.values == null || m_response.values[m_selection] == 0 && m_response.levelAmount == 0`. Because && binds tighter than ||, a null `values` triggers the fall on its own, whatever `levelAmount` says. The comment above says this must be the exact reverse of the win test in StartSelectedAnimation, so the intent is clearly that levelAmount must be zero in both cases. I am adding parentheses around the null-or-zero part so that the whole thing is ANDed with `levelAmount == 0`. That keeps the short-circuit: when values is null, the index is never read. I should still open StartSelectedAnimation and confirm its win test really is the mirror of the corrected form.

ShowUnSelectedResults loops over the row and probably indexes `values`. With a null list that would throw, so I return early alongside the IsDestroyed check. Guarding here is simpler than guarding every caller. Tests should cover four cases: null values with levelAmount zero (fall), null values with a non-zero levelAmount (no fall), a zero at the selection with non-zero levelAmount (no fall), and ShowUnSelectedResults called with null returning without an exception.